AddParentColumns in PDXplorerDB takes a DataSet argument that it never uses, because it only works on the element table list it is given. The unused parameter misleads readers and probably draws an unused-parameter warning, so the signature should ask only for what the method needs.

AddParentColumns takes both the DataSet and the list of element tables, but its body starts from elementTables, building a parentOf dictionary and looping over those tables. From what I can tell it never reads ds. The caller builds elementTables from ds.Tables just before calling it, so the DataSet carries nothing extra. Keeping the parameter suggests the method touches other parts of the set, as EnsureColumns and IndexRows do, and that is misleading.

I will drop the parameter and keep the list, rather than the reverse. The list is a snapshot taken before RenumberRows and the other steps run, and the method probably depends on that fixed set of tables. Rebuilding it inside the method from ds could change which tables it sees. The method is private, so the single call site is the only other edit. Behaviour does not change, so the existing tests on parent and Jump_Id columns should still pass as they are.